When the connector highlight is shown for a list of slide polylines, null entries in the list are passed straight through to the highlight drawing. A list that mixes valid polylines with nulls should draw only the real polylines and not hand nulls onward. Shorter, non-null entries should stay in the list.

Right now, once at least one polyline in slidePolylines has two or more points, the method passes the whole list unchanged to ShowHighlightCore, along with ArrowheadSpec.None for both ends. That means null entries and short entries both reach the core. Nulls are the real risk, because anything downstream that walks the polylines would have to null-check each one, and I'm not confident that code does. I'd rather clean the input here, where the list comes in, than harden every consumer.

I'll build a new list sized to slidePolylines.Count, copy over only the non-null entries, and pass that list on. Short entries that aren't null stay, as before. I'm not filtering by point count, because the comment says shorter entries are meant to stay, so that behaviour doesn't change. The earlier branch that calls Hide() is left alone. A test should use a list holding a null, a one-point polyline and a valid polyline, and check that the highlight receives only the two non-null entries, in their original order.